The reverse-payment tab in the demo no longer matches the library's reversal call or the shape of the result it returns. An operator cannot pass additional data fields 47 and 48 with a reversal. The view is still filled from the old flat result properties. The printed receipt should show only the rows the terminal reports as valid, not every entry in the row array. The tab should send the two additional data values the operator enters. It should show the transaction result, action code, technology type, cardholder verification method and receipt presence from the new result, and build the receipt from the reported rows only.

Today the command sets the header to POS_PAYMENT_REVERSAL_RUNNING and calls ReversePaymentExt with no arguments. On a non-null result it copies Result, ErrorCode, Message1–3, CardEntryMode, CardHolderVerificationMethod and ReceiptIsPresent straight off the result. It then walks every entry in responseBase.receipt.rows and writes each one as a CRLF-terminated line. The library's ReversalResult now nests these values, and the reversal call takes two extra data fields. The sibling commands (pre-authorization, retroactive reversal, the other reversal command) are moving to the same model, so this one has to follow.

I pass _reversePaymentViewModel.AddDataField47 and AddDataField48 into ReversePaymentExt. The pre-authorization and retroactive commands pass empty strings, but this tab is where an operator can actually supply those fields. I map Result from responseBase.transactionResult, ErrorCode from actionCode, CardEntryMode from technologyType, CardHolderVerificationMethod from receiptExtendedData.cvmr, and ReceiptIsPresent from responseBase.isReceiptPresent. I find no direct match for Message1–3 on the reversal result. They are no longer assigned here, so they keep whatever the view held before, which I still need to confirm is acceptable for this tab. For the receipt, I take numReceiptRows entries from rows. The array can probably hold more slots than are filled, and those extra slots should not print.

Edge cases: Take copes with numReceiptRows exceeding the array length and yields nothing for zero or negative counts. receiptExtendedData is now dereferenced without a null check, as responseBase already is, so a null there would throw. Take needs System.Linq in scope, which still needs a look. A test should pin down that the two view-model fields reach ReversePaymentExt unchanged and that each view property gets its new source. It should also check that a receipt with more rows than numReceiptRows prints only the counted lines.